The test that adds a shop item and then searches the supplier's shop list sends a search request with no page size. It should send a complete set of search parameters, so the SHOP SEARCH job can return the list and the test can take the first item's WId.

Right now the test builds a search dictionary with owner, cid, page_no, shelves, examine and reason, using -1 for every field except owner. It then calls Jobs.Run("SHOP", "SEARCH", ...) and reads Results["shoplists"]. The search handler probably also reads a page_size entry, so the request fails or is rejected when that key is missing. My fix is to add page_size with -1, the same "no filter / unbounded" sentinel the test already uses for page_no. That keeps the search's intent the same: every shop item for the supplier.

I could try to make the handler treat page_size as optional instead. But the other parameters are all passed explicitly, and the handler probably expects all of them, so changing it is outside the scope of this test. The related test in the other file only has its BusinessParameters reference fully qualified, which makes that name unambiguous and does not change its behaviour. The assertion that matters is that the search returns at least one item, so that First() yields a WId.